Callers of the web product manager interface must pass a user state argument to fetch a product or its support policies, even when they have none and pass null. Those calls should accept being made without a user state, so call sites stay short.

The interface in Calbelia.Harmony.Web.Data.Access declares GetProductAsync and GetSupportPolicies with a required userState parameter. The user state is only carried through to the callback's ResponseData, so many callers have nothing to pass and write null. I want userState to default to null on those two methods. The WebProductManager implementation is being written alongside, and its GetProductAsync already declares the same default, which keeps interface and class in step. GetSupportPolicies in that class should get the default too, though I still need to look at it.

In C# the default value is taken from the static type at the call site. So the default on the interface is what callers going through IWebProductManager use. The implementation should still declare the same default so direct calls behave the same way. Other methods such as GetProductButtonListAsync and GetHarmonyProductsAsync still require the parameter. Extending the default to them would be a separate decision. A test should check that calling GetProductAsync without a user state invokes the callback with a ResponseData whose user state is null.